The Narda NBM5xx H-field probe drivers, HF3061 and HF0191, declare themselves as H probes but do not state their field type as magnetic. Code that relies on that generic field type cannot tell that these probes measure magnetic field strength in A/m. Both probes need to report it.

Right now the HF3061 constructor sets Model, Version, FieldProbeType = FIELDPROBETYPE.H, SenzorType and a read-only FrequencyRange from "300kHz" to "30MHz". It never assigns FieldType. So the base FieldType property probably keeps whatever default the base class gives it, which could well be the electric variant. Any consumer that picks units or labels from FieldStrengthMagnitude.FType would then treat this probe as an E-field probe. I'll set FieldType = FieldStrengthMagnitude.FType.Magnetic in the constructor, next to FieldProbeType, and import Elvadex.Common.Data for that enum.

The same gap exists in the HF0191 driver, so it gets the identical assignment. I set it explicitly in each probe rather than deriving it from FIELDPROBETYPE in the base class. That keeps the change local and avoids guessing how other probe types map. Whether E probes need an explicit Electric value still needs a look. A test should build each probe and assert FieldType is Magnetic while FieldProbeType stays H.